A Japanese comment in AdController's Android resume path reads awkwardly: "取得を取得して" repeats "get". Fix it so it reads plainly, as part of a wider cleanup of comment typos and mislabels across the game's scripts. Non-Japanese readers and maintainers depend on these notes being accurate.

In AdController, when pauseStatus is false on Android, the code gets the UnityPlayer class and its currentActivity. It then creates the GameFeatUnityPlugin Java class and calls activateGF. The comment above the plugin lookup reads "Android Pluginクラスの取得を取得して", which says "get the getting of the class". It is plainly a slip, and the intended meaning is "get the Android Plugin class and call its method". I'll change it to "Android Pluginクラスを取得してメソッドを呼び出す" and leave the next comment, about keeping plugin in a field, as it is.

This is a comment-only edit. Behavior, the activateGF arguments and the platform check all stay the same, so there is nothing for a test to pin down beyond the build still compiling. The other scripts get matching fixes. In ResultManager, 示用 becomes 表示用. In OpeningManager the mode and case labels become Opening/Ending, "Soud" becomes "Sound", and the ed_text_order note now names edTalkText. I'm grouping these so the comment cleanup lands as one coherent pass.